Wizard pages that host the inventory navigation tree do not agree on where that control lives. The legacy template upgrade folder page builds its own `VpxClient.LegacyTemplateUpgrade.NavView`. Other pages build versions from `VpxClient.Common`, `VpxClient.Maps`, `VpxClient.Common.ManagedObjects.Inventory` or `EvteTo.CustomControls`. These duplicates are hard to maintain, and the tree behaves inconsistently from one page to the next. Every page should use the single shared `VpxClient.NavView` control. The filters and physical tree style each page sets today must stay the same, and imports that are no longer needed should be dropped.

Right now the folder-selection wizard page, `WzSelectFolder`, sets up its `mNavView` in `InitializeComponent` as an instance of `VpxClient.LegacyTemplateUpgrade.NavView`. It builds `TreeFilter` from that class's nested `TreeFilters` enum: compute resource folders, host systems, virtual machines, compute resources and resource pools, cast back to the enum. It also sets `TreeStyle` to that class's `TreeStyles.Physical`. The other wizard pages do the same thing with their own namespace-specific NavView types. The problem is duplication: each module ships its own copy of the tree control with parallel nested enums.

The fix is to point the constructor, the `TreeFilters` cast and the operands, and the `TreeStyles` value at `VpxClient.NavView`, with the same flag set and the same physical style. Because the file's namespace is `VpxClient.LegacyTemplateUpgrade`, a bare `NavView` would probably still resolve to the local type while it exists. That is a reason to write the full `VpxClient.NavView` name, matching the designer style used elsewhere. I could add a using alias instead, but designer-generated code would likely regenerate fully qualified names anyway. The `VpxClient.Vmomi` import, the `Vmomi` alias and the `Vim` alias look unused in this file, so I plan to drop them. I still need to confirm nothing else in the file relies on them before the build.

The field declaration for `mNavView` probably also names the old type and has to change with the rest. Any event handlers wired to it need checking too, since the host/cluster page moves to `VpxClient.SelectionChangedEventHandler` rather than a nested delegate. Designer resources keyed on `mNavView.*` stay untouched. A test should check that the page constructs without error and that the tree shows the same filtered physical hierarchy as before.